When a content download fails partway, the partial file stays in the cache. Later checks may treat that broken file as valid content. Also, if starting the download throws, the status overlay stays up and the page stays disabled, so the user is stuck. A failed download should leave nothing behind in the cache, and the page should always become usable again.

Right now the tap handler shows grdStatusOverlay and calls EnableGame(false) before it starts a WebClient download. DownloadFileCompleted fires on success, failure or cancel alike. It hides the overlay, re-enables the page and lets CheckAndEnableItems decide whether the button brightens. It never looks at e.Error, so a cut-off file stays at the cache path. If anything in the try block throws before the download gets going, for example because ContentUrl is not a valid address, the catch only runs CheckValidCacheExist and DisplayPleaseConnect(false). The overlay stays visible and the game stays disabled.

My fix has two parts. In the completed handler, when e.Error is set, I delete the file at GlobalHelper.GetCachePath(item.ContentUrl) before the main-thread work, so CheckAndEnableItems sees no cache. In the catch, I hide the overlay and call EnableGame(true) before the alert. That way the page recovers the same way the completion path does. The other downloaders for player, image, background and PDF get the same delete-on-error treatment. The PDF one also deletes a file the viewer can't load. A test should use missing URLs and a bad address, then check that the item stays dimmed at opacity 0.3, that the "Unable to connect" alert appears, that no overlay or disabled state remains, and that no "gone" files sit in the cache.